The vector and matrix types in the managed geometry layer use one-letter parameter and local names (a, b, c, v, m, r, x, len, scale). Elsewhere the project prefixes names by kind, such as d for doubles, vec for vectors, mat for matrices, ar for arrays and n for indices. Because the two styles are mixed, the geometry code is harder to read and review. The wanted outcome is that these types follow the project's naming convention throughout, with no change in behaviour. The only visible difference should be the parameter name reported by the axis indexer's out-of-range exception, which should match the renamed parameter.

VectorBase holds three doubles behind virtual X, Y and Z properties. It has an indexer by Coordinate that returns a component and throws ArgumentOutOfRangeException for anything else, which in practice means Origin. It also has scaling, row-vector rotation by an OMatrix, point transformation by a TMatrix (rotation followed by the translation held in slots 9 to 11), addition, tolerance-based equality with a constant hash code, and a NearlyEqual helper that scales the tolerance by the larger magnitude but never below 1.0. None of this logic is wrong. The problem is only that the names do not follow the convention the rest of the code uses. A reader of the multiply operators has to keep in mind that r is the matrix's backing array and m is the matrix, and in NearlyEqual, a and b are plain doubles, while the same letters mean vectors in operator + a few lines above.

I plan a pure rename using the project's prefixes. Doubles get d (dX, dY, dZ, dFactor, dA, dB, dScale), vectors get vec (vec, vecA, vecB), matrices get mat, arrays get arValues, and the Coordinate parameter becomes coord. I will not touch any arithmetic, ordering of operations, or control flow, so the numeric results stay bit-for-bit identical. I considered doing only the most confusing spots, such as the r/m pair in the operators. I decided against it because the indexers, constructors and equality operators in OMatrix, TMatrix and Vector use the same short names, and a partial pass would leave the mix that causes the problem in the first place. Loop counters i and j in the matrix code are idiomatic, so I keep them as they are and rename only index variables with a meaning, such as the row offset, which becomes nIndex.

The change has to be applied consistently across the sibling types. OMatrix's array constructor, indexer, product, equality and Multiply helper; TMatrix's constructor, Position setter, indexer, inverse, and both SetOrientation overloads; and Vector's constructors, MakeUnitVector and GetOrthoVector all need the same treatment. In SetOrientation, the descriptive names vecDirection1, vecDirection2 and vecDirectionZ read better than v1, v2 and a, and the summary comment has to be updated to use them. The other comments that name parameters, such as the "Copy of the components of v" and "Apply a, then b" summaries, must also change so they do not refer to names that no longer exist.

One observable effect is that the string passed to ArgumentOutOfRangeException becomes "coord" instead of "c", both here and in OMatrix's indexer. That is intentional, since the parameter name should match the real parameter. However, any caller or test that inspects ParamName will see the difference and needs to be checked. Renaming the public constructor parameters of Vector (x to dX and so on) and the array constructors of the matrices also breaks any caller that passes them as named arguments. Those call sites probably need a look before this goes in. Operator parameter names cannot be used as named arguments, so those renames are free.

Edge cases are unchanged by construction. Equality still short-circuits on reference identity and still treats null correctly on either side. NearlyEqual still clamps its scale to at least 1.0. The Origin case in the vector indexer still reaches the default branch and throws.

Tests should pin down that behaviour is preserved. Scaling, rotation and transformation by known matrices should give the same components. Equality within and beyond the tolerance should behave as before, including null comparisons. Indexing by Origin should still throw, and the exception's ParamName should now be "coord".